The test helpers for creating an account, logging a launcher in, sending a launch request over the launcher's TCP port and reading the saved hash code all live as statics inside JobTests. Other test classes such as RuleTests must reach into JobTests to use them. These helpers belong with the server and launcher test drivers, so that any test class can use them directly without depending on JobTests.

Right now JobTests holds Tcp, CreateAccount(server, …), LogIn(launcher, …) and SavedHashCode as public statics, and RuleTests calls them through JobTests. Each helper really describes an action on one of the drivers. CreateAccount only uses server.Send with a hash from AccountManager.GenerateHashCode. LogIn only uses launcher.Loaded, Send and WaitScreen. So I'm moving CreateAccount onto Server as an instance method and LogIn onto Launcher as an instance method. Tcp talks to the launcher's port 5000 and SavedHashCode reads a launcher home directory, so both become statics on Launcher. I could keep them in JobTests or put them in a separate shared helper class, but instance methods read better at the call sites, like server.CreateAccount("bob", "pw") and first.LogIn(...).

The bodies stay the same, so behaviour doesn't change. JobTests drops its System.Net.Sockets and System.Text usings, and I use System.Text.Encoding fully qualified in Launcher. Every call site in JobTests and RuleTests needs rewriting. RuleTests calls Tcp unqualified, so it probably needs a using static for Launcher, and I should check that. The existing tests are the check here, and they should pass unchanged.